The generated JNI binding code, including the AbstractDateTime ToString callbacks, stores each return value in a temporary `__ret` local and then returns it on the next line. This adds noise across many binding files with no benefit. The bindings should return the expression directly, so the generated output is shorter and easier to read and review, with behaviour unchanged.

Right now the native callbacks for AbstractDateTime's ToString(string) and ToString(string, Locale) each build a managed string, convert it with JNIEnv.NewString, assign the IntPtr to `__ret`, and return that local. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats in other bindings: ToLocalJniHandle results, CallIntMethod, CallLongMethod and CallStaticBooleanMethod results, plain int or long returns, and GetObject wrappers inside try/finally. I want every one of them to collapse to a direct return.

The fix is to return the wrapped call directly. Evaluation order stays the same: the argument marshalling and the GetObject lookups still run first, and then the call. Inside try/finally blocks, returning directly still runs the finally, so GC.KeepAlive and similar cleanup keep working. The change is purely syntactic, so a test only needs to confirm that the bindings still compile and that a Java-side toString(pattern) call through the callback still returns the same string as before.